When a software record is deleted, the cleanup of its linked data hits the wrong module. Associations and attachments are looked up under the 'Component' module name, and the attachment folder that gets emptied is named with the "Asset" prefix. As a result the software item's own associations, attachment rows and attachment files are left behind as orphans. A software record's associations, attachment rows and attachment folder should be removed when it is deleted, so stale links and files do not pile up.

The delete routine for this page runs a sequence of cleanup calls through the EasyAccess.biz object. The Association delete builds its criteria with EAModule = 'Component' and AssociatedEAModule = 'Component'. The Attachments delete filters on EAModule = 'Component'. The folder path under Session("AttachmentUNC") is then built with an "Asset" prefix before its contents are killed. This looks like cleanup text carried over from another module's page and never adjusted. It filters on the wrong module names, so the rows and files that belong to this software record are never matched, and whatever does match by DBID under the other module names could be removed by mistake. The fix is to use 'Software' in both criteria strings and "Software" & DBID.Text for the folder, in both branches of the trailing-backslash check.

I still need to confirm that 'Software' is the exact EAModule value the software pages write when they create associations and attachments, and that the upload code names the folder "Software<id>". If either differs, this cleanup still misses. The same carried-over pattern probably exists on other software pages, and the GoBack_Click handler was never wired up, so those pages need a look too. A test should create a software item with an association in each direction and an attachment, delete the item, and check that all three are gone. It should also check that a Component record with the same ID keeps its associations and attachments.